The online inquiry form never gets a usable answer back from GuardarConsulta. The action returns a plain result object instead of a JSON response. Even when the inquiry is saved and the confirmation email goes out, the result never reports success, so the page can't tell the user whether it worked. The mail server and port are also hard-coded in the controller, so moving to a different SMTP host means recompiling. I want the action to return a readable result that reports success properly, and I want the SMTP server and port to come from the application configuration.

GuardarConsulta is declared to return Resultado. For an MVC action, the framework just writes that object out as text, so the client script has nothing structured to read. The code also never sets Correcto to true. Success is only implied by the absence of an exception, and on the happy path the flag is never set. I'll change the return type to ActionResult and wrap all three exit points in Json with JsonRequestBehavior.AllowGet: the database-save catch, the email catch, and the final return. I'll set Correcto = true right after EnviarEmail returns inside the try block. One thing to check is the Excepcion property: serializing a raw Exception to JSON can be large or fail on some exception types, so the failure path deserves a real check.

EnviarEmail builds an SmtpClient with a fixed host and port. I'll read SmtpServidor and SmtpPuerto from AppSettings through ConfigurationManager, which means adding the System.Configuration using. The other mail-sending controllers get the same treatment so the whole app uses one setting. The appSettings entries also have to be added to the config files, or int.Parse will throw on a missing port. I'll also drop UseDefaultCredentials = true. It is set right before Credentials is assigned explicitly, so it's redundant, and removing it makes clear the explicit credentials are what's used. The credentials themselves stay where they are for now.

A test should confirm that a successful save and send returns JSON with Correcto true. It should also confirm that a failing send returns JSON with Correcto false and the exception populated, and that the SMTP client picks up the configured host and port.